The test host's Defeat helper only advances unscaled time, but the plug-in also caches the world's tier by game time. Tests must bump Time.time by hand after calling Defeat, or they read stale values. Defeat should leave every cached world read expired on its own.

Right now Host.Defeat sets the "defeated_" global key for each boss and moves Time.unscaledTime forward by 2. That clears the cached reads keyed on unscaled time, which expire after 1 s. But the plug-in keeps the world's tier for 2 s of game time, and nothing here touches Time.time. So ExperienceTests has to add Time.time += 2f itself after host.Defeat("eikthyr"), or the next Pick still sees the old tier. Every caller would have to know that detail.

I'll have Defeat advance Time.time by 2 as well. Two seconds is at least each expiry window, so both caches lapse. I'll update the summary to name both windows. Then I'll remove the manual bump in ExperienceTests. Its assertion that the value moves from 1.10 to 1.12 after Eikthyr now checks that Defeat alone invalidates the tier cache.